The custom diara update in the model generation tests covers the case where no well qualifies (it shows a message), but not the case where wells exist and the list of models is empty. That case should produce nothing and raise no error, and a test should pin this down.

The test already checks that UpdateCustomDiara on CfgModelGenerate refuses with "没有满足条件的井点，不能升级模型！" when no well qualifies. It also covers an outline with no well inside, with and without tips. What it does not cover is the opposite corner: the project has wells and the generator is built on a valid river and project, but the caller passes an empty list of CommonCfgModelData. I expect the method to return an empty collection without touching the folders or raising any message box.

I am adding a single assertion right after the no-well block. It builds a fresh CfgModelGenerate(river, project, true) and calls UpdateCustomDiara with an empty list, the same unit and marker folders, T1 and T2, and the type "Bar". It then asserts that the result is empty. Using a new instance keeps state from the earlier refusal out of this check. If the method currently returns null or throws for an empty input, that needs a look and a fix in the generator itself.